In the menu's draw routine, which lays out left, top and right options around a title and an Accept button, two local variables have names that hide what they hold. One is a terse, cryptic name for the measured width of the second title, which sets the position of every side option. The other is named as if it belonged to a "no" choice, though it holds the colour of the Accept label. I want clear, accurate names so the layout and colouring logic can be read and safely changed later. What is drawn on screen must stay exactly the same.

The draw method measures `Title2` with `font.MeasureString(Title2).X`, casts it to int and stores it in `fX`. That value drives all the horizontal placement of the side options. The left texture and both lines of left text sit at the viewport centre minus half of it, minus a multiple of the texture width. The right texture and its text sit at the centre plus half of it, plus a multiple of the right texture's width. The comment above it says the side options are kept outside the second title's width so they never overlap it. The name `fX` says none of that. The trailing comment, "how long the message is", helps a little, but "message" is also the name of the local that holds "Accept" further down, so the comment invites confusion.

The second problem is `nocolor`. It starts as a dark grey `new Color(.2f, .2f, .2f, 1)` and becomes `Color.White` when `RightSelected`, `LeftSelected` or `TopSelected` is true. It is then passed as the tint of the "Accept" string. Its own comment says the accept label stays grey until some option is selected. A reader who sees `nocolor` would guess it colours a "No" or cancel control, or means "no colour". Neither is true, and the name clashes with its neighbours `leftcolor`, `topcolor` and `Rightcolor`, which are each named after what they tint.

So I am renaming `fX` to `titleWidth` and `nocolor` to `acceptcolor`. I am considering other options the code hints at. One is to pull the repeated `sb.GraphicsDevice.Viewport.Width / 2 - titleWidth / 2` expressions into named x-positions. That would read better, but it reorders arithmetic in integer and float mixes, and I want this step to be free of any chance of moving a pixel. Another is to add a left-offset or right-offset variable, which would be a layout refactor, not a naming fix. I keep this to pure renames so the drawing output cannot change. `acceptcolor` follows the lower-case-plus-"color" form of `leftcolor` and `topcolor`, which makes it match its siblings.

The uses to update are the declaration and the six places the width feeds a position: the left texture, both left text lines, the right texture, and both right text lines. For the colour, the declaration, the conditional reassignment and the `DrawString` call for the Accept label need updating. Because the variables are method locals, nothing outside this method can refer to them. I still need to check that neither `titleWidth` nor `acceptcolor` already exists as a field, property or local in this class. That avoids shadowing or a compile error, and a field of the same name would be silently hidden. I will also check that no `fX` or `nocolor` is left behind in this method, since a leftover would fail to compile and not misbehave quietly.

The existing comments stay as they are. They already describe the title width and the grey-until-selected behaviour, and with the new names the code now agrees with them. The stale "how long the message is" remark could be reworded, but it is not wrong about the value, so I leave it alone.

For checking, the point to pin down is that rendering stays the same. With a fixed viewport, font, title and option texts, the positions and colours passed to `Draw` and `DrawString` should be the same before and after. Check with no option selected, where the Accept label is grey, and with each of left, top and right selected, where it is white. A build that compiles cleanly, plus a visual check of the menu in both states, should be enough.